The static Param field that holds the module word from the command line is called SATINALMA, even though it can also hold KANBANKASI or ISTATISTIK. That name reads like one of the frmMain flags and misleads readers. It should be named for what it holds: the selected module.

At startup the sixth command argument, read with commands.GetValue(5), is stored in Param.SATINALMA. It is then compared against "SATINALMA", "KANBANKASI" and "ISTATISTIK" to set exactly one of the frmMain flags. Any other value sets none of them in this block. The field carries the module choice, not a purchasing flag, so sharing a name with frmMain.SATINALMA is confusing. I'm renaming it to Param.Modul, which matches the "modul" wording the tests already use.

This is a pure rename. The comparisons, the flag assignments and the fall-through for unknown values all stay exactly as they are. Every reference has to move with the field. That means the declaration in the Param class, the startup parsing here, and the test helper that assigns the module before setting the frmMain flags. I'll search for any other remaining Param.SATINALMA uses before building. Existing tests that drive each module word should still pass unchanged. A check worth keeping is that an unrecognised module word leaves the three flags untouched.